The stock-document header helper now keeps the customer and the delivery place apart. This path, which creates a stock document for a customer on a change date, must keep working: it should still record the customer and say plainly that there is no delivery place.

This method first looks for an existing document and returns its id if one is found. Otherwise it builds a number with GenerateNewDokMagNumber and calls TworzNaglowekDokMag, passing the customer as the named argument IDKontrachenta. The helper's parameters are changing: the customer parameter becomes idOdbiorcy, and a delivery-place id is added next to it. Because the call binds by name, it stops compiling once the old name is gone, so the call has to use the new name. I am also passing idMiejscaDost: -1 explicitly rather than relying on a default. That way the call states that no delivery place applies, and it does not depend on whatever default the helper may or may not declare.

I still need to check that the helper treats -1 as "no delivery place" and does not store it as a real foreign key. Every other caller that uses the old parameter name needs the same update. A test should create a header through this path and confirm two things. First, the header carries IDOdbiorcy and has no delivery place. Second, when a matching document already exists, the method still returns that document's id without creating a new header.